The body of the try block that fills the contact-group combo box is indented at the same level as the try itself, so it reads as if it sat outside the block. It should be re-indented to the usual nesting. No behaviour should change.

Right now the try that loads the contact groups has its body flush with the try keyword. That covers the f_getListeGroupes call, the loop over the groups that skips titles starting with "System Group:", the Items.Add call, and the selection of the entry whose title matches _oConfigGoogle.Nom_Conteneur. An inner if already has its own skewed indentation. All of this makes the code hard to read, and it hides that the catch covers the whole loading sequence. The calendar panel and f_getListeAgenda's try/finally have the same problem and get the same fix, so the connectors stay consistent.

I am only shifting whitespace, one level in, and leaving the existing brace style as it is. There is no logic change, so no new test is needed. The existing connector tests should keep passing, and the test-helper sharing being done alongside this is a separate change. I will diff with whitespace ignored to make sure no token moved.